Constructing a CEventToOutputsStrategy with a null decoded-event handler currently throws, because the constructor always registers the handler. Callers that only want the output-forwarding behaviour, without a callback, should be able to pass null and get a working strategy.

The constructor that takes preventSendEventsToOutput, eventDecodedHandler and showDecodedEvent stores the flag and then unconditionally calls AddDecodedEvent. That method first checks _onDecodedEvents for an existing key with the same Method by reading handler.Method. With a null handler, that read throws. So passing null to the constructor blows up, even though "no callback" is a reasonable setup for a strategy that just forwards to output.

I prefer guarding in the constructor over making AddDecodedEvent accept null. Registering a null callback is still a caller mistake, and throwing there stays useful; only the constructor treats null as "none". One consequence is that AtLeastOneCallback is set only when a handler is given, so I am updating the comment to match. The NullReferenceException wording in AddDecodedEvent is also loosened to just say it throws. Other files, probably the callers, may need checking. A test should build the strategy with a null handler, expect no exception and no registered callback, and still see a non-null handler registered as before.